In GetGroupObjects, the list of element ids handed back to the caller lives in a local named `dictionary`, even though it is a List<long> and not a dictionary. Anyone reading or maintaining the method gets misled, especially since real dictionaries such as linkedInsulationIdToLine and elementList are declared right next to it. I want the local named for what it holds, with the method's behaviour unchanged.

Today GetGroupObjects builds a List<long> called `dictionary`. It returns that list empty when objectIds is null or has no entries. Otherwise it fills the list with the keys of each elementsList in every offsetElementGroup.m_elementsList. It then makes one do-while pass, guarded by a count check, that puts insulation ids from linkedInsulationIdToLine back into the slots of their hosts while keeping the order. The name clashes with the actual Dictionary locals declared just below it. When a reader sees `dictionary[index] = ...`, it looks like a keyed write into a map, when it is really a positional write into a list. That confusion is the whole problem.

I am renaming the local to groupObjectIds, because it holds the ids of the objects in the group and the name matches the method. Renaming only the local, and not the method or its signature, keeps this a purely internal change, so no caller is affected. Every use has to change together: the declaration, the early return, the AddRange call, the guard `0<dictionary.Count`, the indexed read and write, the loop condition, and the final return. If any use is missed, the method will not compile, so the compiler catches it. Logic, bounds, and ordering stay identical. Existing behaviour tests, if there are any, should pass untouched: empty or null input gives an empty list, and mapped insulation ids replace host ids in place.